Several trade document windows are cluttered and inconsistent. MTBillWindow is split across partial files, and more than one part carries the same DocumentWindow(18) registration. Many files import namespaces they never use, which hides real dependencies and produces analyzer noise. The goal is to tidy these windows so each document window's registration is declared in exactly one place and every file keeps only the imports it needs. Window behaviour must not change: opening a bill (document type 18) or an income import (type 19) should still show the same window.

Right now MTBillWindow is a partial class, and at least two of its parts carry [DocumentWindow(18)]. Whether the compiler rejects that depends on the attribute's AllowMultiple setting, which I still need to check. Either way, two declarations make it unclear which one is authoritative, and a later edit to one could silently disagree with the other. MTIncomeImportWindow has the same kind of decoration, [DocumentWindow((short)19)]. On top of that, these files import many namespaces, such as TaxService serialization models, IxvotraPay, promotions, and logger and ECR communicator types, that nothing in the file appears to reference.

I'll take the attribute off these partial parts rather than add more copies. The registration for types 18 and 19 must still be declared exactly once, probably in a partial part or registration point not in these files, so I need to confirm where that lives before relying on it. For the usings, I'll remove only what the compiler and IDE agree is unused. The TradeResources alias and the static Settings import stay.

The nested row class in the MTReturnFromCustomer file also declares a block of [ObservableProperty] fields, including itemType, quantity, price and discount. These likely duplicate members generated or declared elsewhere, so I'll drop them. Their doc comments describe contracts that still matter: ItemType compared against ItemTypesSE.Goods.Value, and a Discount of 100 allowing a zero amount. Those contracts must still hold through whatever members remain, and that needs a look. A test should check that resolving the window for document type 18 yields MTBillWindow and type 19 yields MTIncomeImportWindow, and that the solution builds with no new warnings.